The application no longer builds against the current shared type library. The gender, object-data-type and user-status enumerations have been renamed there, and several parts of the program still use the old member names. The global text helpers, the 6100 body-composition device reading, the fat-from-waist and fat-from-circumference formulas, and the HDL cholesterol rating all refer to members that no longer exist. The program should compile again and behave as before. Men and women must still get their own formulas and thresholds, and global texts must still load and save under the global category.

In this module, GetTextGlobal and SetTextGlobal pass enmObjectDataType.ObjectText to clsObjectText with object id 0. Several calculations branch on enmGender.Man or enmGender.Woman. Show6100 sets the device's Sex to "M" or "F". CalcFatFromWaist picks the -98.42 or -76.76 constant. CalcFatFromScopes takes the female branch, and the HDL rating marks a value as "נמוך" below 50 for women and below 40 for men. The shared Dordania.Global.Types library now names these members Male and Female, and global texts have their own Global kind. The old references break the build.

The fix is to point each reference at its new member. I will not keep aliases or compare against magic numbers. Man becomes Male, Woman becomes Female, and the global text helpers use enmObjectDataType.Global. The Global choice is more than a rename. A text owned by no object (id 0) probably belongs under the global kind, not the generic object-text kind. I do not want to reuse some other surviving member just because it compiles. I still need to check whether texts already stored under the old kind carry the same numeric value as Global. If they do not, existing global texts would quietly stop being found, and they would need a one-time move or a fallback read.

The gender logic has to keep its exact shape. Show6100 and CalcFatFromWaist test for the male case and send everything else to the female branch. CalcFatFromScopes tests for the female case and sends everything else to the male formula. So if the enum has a third value or an unset default, it falls into a different branch depending on the function. That asymmetry already exists. I am only renaming, so it stays as it is. The HDL check keeps its two separate conditions and its 50 and 40 limits. A user whose gender matches neither member still gets "תקין" unless HDL is zero, which gives "-".

The same library move reaches other files. UserArchiveRestore has to load users by enmStatus.NotActive now that Archived is gone. OnlineSend moves from the ActiveX browser's NavigateComplete2 event to the managed WebBrowser's Navigated event and reads e.Url instead of e.uRL. There is also a new startup module that opens the databases, takes the first active user and opens MeasurementsManagment for that user. Other places that compare gender or status probably need the same treatment, and a full rebuild will point them out.

Tests should pin the outcomes, not just the compile. For a male and a female with the same inputs, CalcFatFromWaist and CalcFatFromScopes should give different results matching their formulas. Show6100 should send "M" or "F". HDL values of 45 should be rated low for a female and normal for a male, and 35 low for both. A global text written with SetTextGlobal should read back through GetTextGlobal, and a text stored before the change should still be readable.